In GST_MalusStore.ComputeMalusArray, the three candidate malus lists (1x1, 2x2 and 3x3 footprints) sit in cryptically named locals, l11, l22 and l33. Their counts are copied into separate variables l11C, l22C and l33C. This makes the random selection loops hard to read and easy to mismatch. I want the method to read clearly, with names that say which malus size each list holds, and with no change to how maluses are picked or stored.

Today ComputeMalusArray calls GetMalusByWidthAndHeight three times, for sizes 1x1, 2x2 and 3x3, always with the arguments 0 and 2. It stores the results in l11, l22 and l33, then caches each Count in l11C, l22C and l33C. Later, three loops fill tMalusList[idx].malus[c]. Each loop draws a random element with Random.Range(0, countVar) from the matching list. Nothing is wrong with the behaviour. The problem is that the parallel list/count pairs are easy to cross-wire, and the names don't say what they hold. This is part of a wider tidy-up that also touches the pool manager, the interstitial manager and the high-score GUI.

I'll rename the lists to lMalus1X1, lMalus2X2 and lMalus3X3, which match the existing nbMalus1X1 and related counters. I'll drop the cached counts and read .Count inline. Keeping the caches under new names would preserve the pairing problem. Reading Count on a List is cheap, and the lists don't change during the loops, so the bounds stay the same. Random.Range with int arguments excludes the max, so indices stay in range. An empty list would still fail as before, at the indexing. That case isn't new, and I'm not addressing it here. Existing behaviour checks should pass unchanged. A test could confirm that each slot in tMalusList holds a malus of the expected footprint, in 1x1, then 2x2, then 3x3 order.